Saving and loading still go through the XEL library's XmlFile, while the rest of the game is moving to its own storage wrapper and to JSON save files. The Saver should open the storage device, write players, settings and both level lists as JSON, and release the device through the same wrapper the Loader uses. Otherwise the two sides can disagree on format and location, and saved progress would not load back. Deleting game data should still remove only the players file.

Right now Saver keeps a single XmlFile. When it saves, it first serializes the multiplayer level list. It then calls ContainerOpen, writes PlayersStore, Settings, MultiplayerLevelList and SinglePlayerLevelList with WriteObject, calls ContainerClose, and passively saves GUI settings. DeleteGameData calls DeleteObject on the players file only. The Loader is moving to the game's StorageDeviceManager, which reads JSON, and the file name constants now end in .json. If Saver kept writing through XmlFile, anything it wrote could not be read back by the new reader.

I'll replace the field's type and keep the name xmlFile. That holds the change to this type and keeps the structure parallel to the Loader, which keeps the same name too. The rename is cosmetic and can come later. The mapping is direct: ContainerOpen becomes UpdateStorageDevice, each WriteObject becomes SaveAsJSONToFile, ContainerClose becomes ClearDevice, and DeleteObject becomes DeleteFile. The write order stays the same, and so does the OnSerialize call before opening the device. I'll also update the doc comment so it no longer mentions XmlFile.

Existing saves written as XML under the old names are probably not picked up by the JSON reader. Someone needs to decide whether that is acceptable or whether a migration is needed. I'll also check that ClearDevice fully releases the device, so the Loader's standalone UpdateStorageDevice/ClearDevice pair can run afterwards. A test should save players, settings and both level lists, then load them through the Loader and compare. It should also confirm that DeleteGameData removes the players file and leaves the settings and level caches in place.